Printing a certificate object (in logs, the debugger or diagnostics) currently writes out the data lock code, the RPS passcode and the encryption key in plain text. Those values should be hidden in this text output, while the other fields stay readable for troubleshooting.

The ToString override builds one line with string.Format that lists every property: PanelName, CertificateGuid, IpAddress and Port, ProductId, then DataLockCode, RpsPasscode, EncryptionKey, the dates, PanelUser, AccountNumber, TempPassCode and Timeout. Anything that logs or displays the object therefore shows the three credential values exactly as stored. I want to keep the format string and its labels as they are, so existing readers of the output still see the same layout, and pass a fixed "****" for those three placeholders instead of the real values.

I prefer a constant mask over showing a prefix, length or hash. Those would still reveal part of the value, and a constant also behaves the same when a field is null or empty. The equality region and the properties themselves stay untouched, so only the text output changes. A test should build a certificate with known DataLockCode, RpsPasscode and EncryptionKey values and check that ToString contains none of them, shows "****" after each of those labels, and still includes fields such as PanelName and Port.